The application-version parsing helper is harder to read than it needs to be. It uses vague names like `temp` and `temp2`, stores the result in a variable only to return it, and repeats a null check already done above. I want it tidied up without any change in behaviour or error messages.

The parser already throws an ArgumentException when the string is null, so the null-conditional `value?.Split('.')` and the later `temp == null` test can never fire. The names `temp` and `temp2` say nothing about what they hold. I'll rename them to `parts` and `parsed`, split with a plain `value.Split('.')`, and check only that the length is 3. I'll also return the new ApplicationVersion directly instead of assigning it to a local first. I'm keeping the foreach with its counter instead of rewriting it as a LINQ select, so the per-item error message that names the bad segment stays as it is.

The service's Get and Post helpers get the same treatment: they return the deserialized result directly. Behaviour should not change, so tests should pin down the existing contract. That means a valid "1.2.3" parses, null throws, two or four segments throw with the "is not valid" message, and a non-numeric segment throws naming that item.